The time-travel tests miss two bugs. With the time map turned to its last hour, the shown hour is wrong instead of 23. Walking left from B5 never runs back along time line B to rejoin A at A4. Both paths should work and stay covered by tests.

Today `GetTime` in `State_SpaceToTime` divides `eulerAngles.z + 3` by 15 degrees with no wrap. An angle within 3 degrees of 360 gives a bucket one past the end, so the hour comes out as -1 instead of 23. `GetAngle(23)` probably lands there. Wrapping the sum modulo 360 before dividing fixes this. The left-arrow branch tests `!HasNextButNotInSameTimeLine`, which is the wrong way round: the loop meant for crossing to another line runs only when there is no such crossing. Dropping the negation fixes it.

In the existing TimeDX test I save the map's local rotation, set it to `GetAngle(23)`, assert that `GetTime` returns 23, and then restore the rotation so the later checks on map angle and shown text are unaffected. I also add a fresh game with line B active at B5, hold left long enough, let it settle, and assert that the Main state is A4.